Transient-side code that holds a ControlValveForm as an iCommonJunctionTransientform cannot get at the form's junction object or its upstream connected-pipe label. Today only a direct ControlValveForm reference reaches them. The transient interface should expose both, so shared transient code works with this form.

Today ControlValveForm's cFormJCTObj and cLBL_ConnectedPipe_Upstream are plain public properties with no Implements clause. Their comments say they can only be reached through a ControlValveForm reference. The transient interface is probably gaining both members. PressureJctForm, ValveForm and Event_UC are being brought in line with it at the same time. Once the interface declares them, this form fails to compile until it maps its existing properties onto them. I bind the existing getters rather than adding new wrappers, because they already return the real FormJctObj and LBL_ConnectedPipe_Upstream. I write the type as CJctCommon instead of JUNCTION.CJctCommon, as PressureJctForm does. I assume both names resolve to the same class, but I should confirm that.

The summary comments on these two properties now say the opposite of what is true, so they need updating. A test should take a ControlValveForm through an iCommonJunctionTransientform reference and check that both properties return the same instances as the form's own FormJctObj and upstream label, not Nothing or a fresh Label. Other implementers differ here: PressureJctForm returns Nothing for the label, and Event_UC returns Nothing or a new Label. Transient callers probably need to handle those cases.